Rule SQL that places a parameter inside a longer string literal, such as `客户 like '$UserID%'`, breaks today. The parameter inside the literal is turned into a SQL parameter, which cannot work inside quotes. Such parameters should be filled in with their value, with any single quotes in the value doubled, so LIKE-style rules evaluate correctly without errors.

AdaptSQLParams currently matches either a quoted parameter that is the whole literal (`'$UserID'`) or a bare `$CaseNo|$ID0|$UserID`, and replaces each match with a SQL parameter. When the parameter sits inside a longer literal like `'$UserID%'`, the bare alternative still matches. The result is a parameter placeholder inside quotes, which the database treats as literal text. So `like '$UserID%'` never matches, and it may even fail. A parameter cannot be partially concatenated into a literal, so inlining the value is the practical fix. The value must have its single quotes doubled so that `李'` cannot break the literal.

I'll pull the variable pattern into a constant. I'll add a middle alternative `'[^']*'` so the regex consumes whole string literals. The exact `'$X'` form is still tried first and stays parameterized. Any other literal gets its variables substituted in place. Unknown names are left as they are, which mirrors the existing ContainsKey check. Tests should cover both the GetTblFloatValue and plain select paths. With `李` the LIKE rules should match. With `李'` they should not match and should raise no error.